The pages and the data-access code read and write values on this teaching-material model by names that the class does not expose. Among them are TeachCode, TeachName, TeachTypeId (also spelled TeachTypeID), PreparedUnit, Author, KeyWord, PageCount, Content, Memo, SortNum, TeachID, OldTeachID, TeachListId and a few others. Today the model only offers its generic accessors, so those callers cannot set or get the values they expect. The model should expose every name the callers use, with both spellings of the type id giving the same value, so the pages and the data access work again.

Right now this class in Models2 only offers its generic accessors, such as the one over field19 near the end of the class, each wrapping a private backing field. The code that consumes the model does not use those names. It reads and writes properties such as TeachCode, TeachName, PreparedDate, Editor, WordCount, PageImage, TeachListIdHide, UserId, and four members with unclear hex-like names such as x76d9ab2fe869bf71. None of these exist on the class, so every one of those accesses has nothing to land on. The same gap shows up in sibling models in Models2: the course-list, subject and exam models are missing names like CourseListID, SubjectName and ExamUserID. I'm giving them the same treatment, each with its own set of names.

The code suggests one option: map each caller name onto an existing fieldN accessor. I'm not doing that. Nothing in the class tells me which generic field, if any, is meant to hold TeachCode as opposed to Author. A wrong guess would quietly mix two values, which is worse than a missing member. So each caller name other than an alias spelling gets its own private backing field and a plain get/set property. The existing generic accessors stay exactly as they are, so anything that still uses them is unaffected.

The naming needs care. Callers use both TeachTypeId and TeachTypeID. C# is case-sensitive, so these are two distinct members, and I want them to share one value. TeachTypeId owns the backing field, and TeachTypeID simply forwards its getter and setter to TeachTypeId, with a short doc comment saying why. The course-list model needs the same thing for CourseListID/CourseListId and CourseClassID/CourseClassId. One thing still needs a look: whether any of the binding code looks properties up by name without regard to case. Reflection with IgnoreCase would then find two matches for the type id. If something like that exists, it has to be checked before I rely on the alias. Other pairs, such as TeachID against TeachListId, are genuinely different values and stay separate.

Every new property is a string, including values that sound numeric like PageCount, WordCount, SortNum and ViewCount, and dates like PreparedDate. The callers probably move these as text between form fields and the data layer. A string avoids parse failures on empty input, but I should confirm that no caller assigns an int or DateTime to them. All new values start out null, which matches how the existing backing fields behave when nothing has been assigned.

Beyond this file, the other Models2 classes need their own property sets, and whatever else the callers reference still has to be checked against the models. After the change I want the project to build with the pages and the data access untouched. I also want a search to confirm that no caller uses a spelling I have missed, such as another casing variant of an id.

A test should do a set-then-get round trip on each new property and confirm the value comes back unchanged. It should show that setting TeachTypeID is visible through TeachTypeId and the other way round, and that the two never hold different values. It should check that a fresh instance returns null for the new properties. Finally, it should check that assigning a new property leaves the existing generic fields such as field19 as they were, so the two sets of members never share storage.